The test helper `CopyPresets` looks up the test assembly's build directory twice, once for the Presets folder and once for ItsUtils.dll. Each copy repeats the same long nested expression, which is hard to read and easy to get out of sync. It should find that folder once and reuse it, with no change in what gets copied.

`CopyPresets` creates a Presets folder under `ProgramDir`. It copies every file from the Presets directory next to the `Installer` assembly into that folder, overwriting any that exist. It also copies ItsUtils.dll from that same directory into `ProgramDir`, then returns the target path. Both source paths start from `Path.GetDirectoryName(typeof(Installer).Assembly.Location)`, written out inline each time. If someone changes where the test reads its build output, they have to remember to change it in both places.

I'll compute that directory once into a local `build` and declare it alongside `target` in the same statement. That puts the two paths the method works between side by side. Both copy calls then combine `build` with their file or folder name. Behaviour is unchanged: the same sources and destinations, and overwrite is still on. Nothing else needs to change. The tests that already use these copied presets and the DLL should keep passing as they are.